The game loads its sprites (enemies, PacMan and the special item) from the Bilder folder using backslash paths, so on systems where backslash is not a path separator the images are not found and the form fails to start. Sprite loading should work on every platform.

Right now the form's startup code calls Image.FromFile(@"Bilder\Enemy.png") for enemy1, enemy2 and enemy3. Image.FromFile resolves the path against the working directory and throws if the file is missing. On Windows the backslash separates directories. Elsewhere, probably under Mono or .NET on Linux, it is just part of the file name, so nothing matches. The same pattern appears in the other file, for the Specitem coin and for the PacMan Open_/Close_ sprites. I could use Path.Combine, but a forward slash works on Windows too and keeps each call a simple literal, so I'll switch every "Bilder\" to "Bilder/". That includes the comment describing the sprite naming, and I still need to check the remaining directions further down that file.

The path stays relative, so the working directory still has to contain Bilder. A test should create and show Form1 with no exception, then check the maze: 134 wallblocks, 122 coinblocks and exactly one coin tagged "Specitem".